In the favorites menu, choosing "添加到收藏夹" or "整理收藏夹" does not open the add-favorite or new-folder dialogs. Right-clicking a saved entry also does not offer "打开" and "删除". Both menu items should open their dialogs, and a right click on an entry should bring up the open/delete menu.

Right now both top menu items in cmsCollect are wired to cmsCollect_MouseDown. That handler only stores the item's Name in sClickItem and its Tag in sObjClickItem, so neither one opens anything. Nothing shows cmsOperate, which means a right click on a favorite entry does nothing. I'm giving each item its own Click handler. 添加到收藏夹 creates AddFavorite, copies every WebPage in aryWebPage whose GetIsChecked() is true into af.aryList, and shows it modally. 整理收藏夹 shows AddFolder. Both dialogs get ShowInTaskbar = false. The designer wiring changes to match.

In cmsCollect_MouseDown, a right click now shows cmsOperate at Cursor.Position. Under Mono, items that have a sub-menu fire no MouseUp, so the folder builder also hooks MouseDown to the same handler. Before the delete path removes a clicked item, it should call HideDropDown, because Mono fails to repaint a sub-menu left open without its item. A test should check that only checked pages reach aryList, and that a right click on a folder entry opens cmsOperate.